When de-indexing fails during an indexer pass, the run logs a warning and still moves the archive timestamp forward. The cookie then moves past those deletes, so they are never fetched again and stale entries stay in the index. A failed de-index should stop the timestamp from advancing, so the deletes get retried on the next run.

In the current pass, `ProcessTags()` and `ProcessDeletes()` both handle failure the same way. Each logs a "Will continue" warning, and the code goes on to set `updated = true` and proceeds to the timestamp update. The comment on the tag branch explains why that matters. Once the cookie moves past a change, that change is not fetched again. For tags that loss is accepted, but a lost delete means documents that no longer exist stay searchable. I want deletes treated more strictly than tags.

The smallest fix is to return from the delete failure branch before `updated` is set and before the timestamp is written. I'll log that the TS will not be updated. I'll also narrow the tag comment so it no longer claims delete failures are non-blocking. Tags keep their current behaviour.

One edge case needs a look. If tagging already succeeded in the same pass, an early return probably means those tag changes are fetched and processed again next time. That reprocessing should be harmless, but I should confirm it. I also need to check that nothing after this block, such as cleanup, is skipped in a way that matters.

A test should make `ProcessDeletes` return false and assert that the stored timestamp does not change. It should also check that a tag failure on its own still lets the timestamp advance.